The plug-in action group on the console ribbon should appear whenever plug-in actions are registered, but today it only checks for custom-condition plug-ins, so it can stay hidden. Unqualified references to the console's Resources class also need to resolve unambiguously.

Right now the controller shows "ribbonPageGroupPlugInAction" only when `ActiveFindPlugInActionController.IsPlugInActionGroupPresent(ActionTypeFlags.EMCustomCondition)` returns true. Plug-ins registered under the general `ActionTypeFlags.PlugIn` type therefore never make the group visible. I'll query `ActionTypeFlags.PlugIn` instead. The comment above the check still talks about custom condition plug-ins, so it needs a look to see whether it still describes the intent. I also need to confirm whether custom-condition plug-ins are still caught by the new flag. A test should register only a general plug-in action and assert the group is shown. It should also assert the group stays hidden when nothing is registered.

Separately, a bare `Resources` can probably become ambiguous once another imported namespace exposes a type with that name. So I'm replacing the `EMConsole.Properties` namespace import with a `Resources` alias, the same approach used in the sibling console and conditions files. That pins every `Resources` reference to the console's own class without renaming the call sites. The `UIFramework.Dialogs.Type` import looks unused here, so I'm dropping it. A clean build will confirm both import changes.